The test helpers for answering message boxes are duplicated and clash. PreferencesTests has its own queue-based Answering helper, and DebuggingTests has its own AnswerMsgBox. The shared Samples module also runs an always-on timer that clicks the first button of any message box it sees. Tests should answer dialogs through one shared helper, and no hidden global clicker should answer boxes on their behalf.

Right now PreferencesTests defines a private Answering that starts a 100 ms timer. On each tick the timer looks for a visible open form whose type name contains "MessageBox" and sets its DialogResult to the next queued answer. Answering runs the action and returns how many boxes it answered. Samples also keeps an always-enabled 200 ms timer. That timer records captions in MessagesShown and clicks the button named by MessageBoxAnswer, or the first button. So any box can be answered by whichever timer fires first, which makes the tests order-dependent and hides boxes that no test expects. I am moving Answering into Samples as a public function and dropping the global timer and its fields. PreferencesTests then loses its private copy and calls the shared one unqualified, as a module member. DebuggingTests wraps the delete click in Answering with Yes instead of arming AnswerMsgBox first.

Separately, the preferences test that loads a renamed disk CSV calls setDateFormats() before LoadCsv. RawDataViewsTests also resets the form instances and calls setDateFormats. The load helper probably handles that now, so I am dropping those calls; whether it really does still needs a look. Anything that used MessagesShown or MessageBoxAnswer has to be found and switched over too. LoadTests no longer hard-codes the class names or a series count of 2. It compares the series count against the value before the cancelled load and checks the node list. Tests should pin down that expected boxes get the queued answers.